The arena (PvP) window does nothing useful today. Its eight opponent slots do not respond to info or fight clicks, and the chest and refresh buttons are dead. The short and full battle reports cannot open a player's details or replay a fight. Switching between the challenge and ranking tabs does not work. The tutorial that points at an opponent's fight button has nothing live to point at, and the client does not handle the arena's network messages. The arena window should behave like the other finished windows, with every button doing its job and the tutorial able to guide players through it.

FillClan wires UI behaviour onto window prefabs through EngineLoop.AddPrefab. Other windows, such as the leaderboard tabs, are already covered, but WndPvp gets nothing, so none of its buttons or fields are set up. The plan is to follow the existing pattern. Each of the eight opponent rows under PnTbChallenge/ChallengePlayers/CP<i> gets a BtChallengePlayer on BtInfo and a BtChallengePlayerFight on BtFight. The guidance targets CP<i>/BtFight, so those paths have to match exactly. BtGetChest gets a BtChallengeChest and BtRefresh gets a BtChallengeRefresh, and the window's m_BtChallengeChest and m_btChallengeRefresh fields point at them.

For the fight buttons I also link m_ChestButton to BtGetChest, which is probably so that a fight can update the chest state. The other reports wire tabs and lists with Link and Elements in the same way. Save0 and Save1 under PnTbChallenge fill m_FightSaveListShort through Elements. The five rows under m_tFightSaveListGrid/Save<i> get BtBattleSavePlayerInfo on ButtonPlayerInfo and BtWatchBattle on ButtonWatchBattle. The two tabs under PnTabs find their window through transform.parent.parent, and each keeps the other in m_BtOther as a UIImageButton. ButtonImages covers their images, the same way it does for the other tab pairs.

The snag is m_PnChallenge. On WndPvp it is a plain GameObject, not a component. Link currently assumes two things: that the target is a component type it can fetch with GetComponent, and that the field's current value is a Component whose gameObject is a placeholder to destroy. GetComponent(typeof(GameObject)) makes no sense, and casting a GameObject field value to Component yields null. So Link needs to read the old value as a UnityEngine.Object and work out the placeholder GameObject from either a Component or a GameObject. It should assign the node itself when the target is GameObject and the component otherwise. It then destroys the placeholder directly. I could write a separate GameObject-only linker, but widening Link keeps every field assignment in one place. The component path stays the same: it still assigns Node(go, targetPath).GetComponent(target) and still destroys the old component's object.

The placeholder check still requires a non-null old value whose name equals the field name. An unset field, or one that already points at real UI, is left alone. That matters here, because the GameObject branch must never destroy PnTbChallenge itself. That only happens if the old value's name equals the field name, and it does not here. I also link m_ChestButton on each of the eight fight buttons. These run after the component is added at the same path, so ordering within the loop matters: the component comes first and then the link. The same ordering applies to the tab links and to the window-level links that target BtGetChest and BtRefresh.

Outside this file, the arena's server replies need a handler. EnterGame should add WndPvpMsg to gameControl next to BtPvp, so the window can receive its data. The WndPvp and button classes should be checked to confirm they really declare the field names I link: m_PnChallenge, m_BtChallengeChest, m_btChallengeRefresh, m_FightSaveListShort, m_ChestButton and m_BtOther.

A test should load WndPvp after FillClan and check four things. Every CP0–CP7 row carries both button components. m_PnChallenge refers to the PnTbChallenge GameObject, and no child named m_PnChallenge is left over. The chest and refresh fields are non-null. Each tab's m_BtOther is the opposite tab. A second check should confirm that an existing component-typed Link still destroys its placeholder as before.